XmlUtils.GetChildNodeValueDouble reads numbers with the machine's current culture. On a comma-decimal locale such as German, a value like "3.5" from an XML document comes back wrong. XML numbers use a dot, so the result should be the same on every locale.

GetChildNodeValueDouble takes the node's InnerText and calls double.TryParse without a format provider, so it uses the thread's current culture. The existing comment already warns about this. It then splits the text on '.' and parses strs[0] the same culture-sensitive way. Under de-DE the dot is a group separator, so "3.5" does not parse as 3.5, and the integer-part comparison can also go wrong. XML data is culture-neutral, so I will make both TryParse calls use CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That roughly matches the default style while pinning the separator. The split on '.' already assumes a dot, so invariant parsing makes the two agree.

The test should temporarily set Thread.CurrentThread.CurrentCulture to de-DE and assert that "Half" still parses to 3.5d. It must restore the original culture in a finally block so other tests are not affected. The existing checks for a whole-number value and a missing node stay as they are.